On the distribution stowage list, the arrival action and its cancel are unlocked for any load bound for the user's main network, whether or not the user holds the distribution stowage right. The Ctrl+A and Ctrl+Y shortcuts check a different right and can fire the action even when the menu item is greyed out. A user without the distribution stowage right should be unable to mark a distribution load or waybill as arrived by any route.

At present the list form enables tm_ar and sm_ar only on s_tonetwork == Login.Mainnetwork. The right is never part of that. The KeyDown handler checks something else: Ctrl+A calls cm_ar_Click and Ctrl+Y calls tm_ar2_Click whenever Login.s_ar is "1". The menu state and the shortcuts therefore follow separate rules. Someone with s_ar but without s_fdstowage can mark arrivals from the keyboard, and someone whose load fits the network sees the item enabled. I'll add Login.s_fdstowage == "1" to the enabling condition. Then the shortcuts can read tm_ar.Enabled and tm_ar2.Enabled rather than carrying their own copy of the right check. The menu becomes the single source of truth, and the keyboard can't drift from it again. I still need to confirm that tm_ar2 is enabled under the same right; otherwise Ctrl+Y behaves differently from what I expect.

The test logs in with Mainnetwork set to "3" and s_fdstowage set to "0". It selects a new distribution load and asserts tm_ar is disabled. It then presses Ctrl+A on the load, and Ctrl+Y after selecting the waybill in dv_grid2. Finally it checks that s_arstate never became "2" and chitty_farstate stays "1". Session.LogIn in a finally block restores the login for the other tests.